The tutorial methods in the level scene scripts name their locals p1, p2 and p2Offset. These names say nothing about what the objects are. Worse, p2Offset is passed right after p1 in the drag call, so it looks like it belongs to the wrong object. The same vague names also turn up for tap targets and the Foo controller. Anyone who edits or copies these tutorials has to decode each call. Each local should be named for its role in the tutorial. The tutorials must behave exactly as they do now in every build.

Each tutorial step in this scene looks up one or two objects and hands them to CSDragTutorial. DragMoveTutorial finds the move tile in the code library. Under UNITY_WEBPLAYER its name is "Tile_Move", and otherwise "Tile_Move(Clone)". That object is stored as p1. The "TutorialTarget" object from the code editor is stored as p2. The method then calls Drag with p1, p2Offset, p2, tilesDropped * slotsOffset and "TileDroppedEvent". OpenParameterTutorial and the step that follows it each store "TutorialTarget2" in a local also called p1 before calling TapUI. TapFooTutorial stores a CSFooController in yet another p1.

The problem is naming, not behaviour. p1 means three different things across these methods. p2Offset is passed as the second argument, straight after p1. From that call order it is probably the offset for the start object, not for p2, so the name points readers the wrong way. I want every local to carry its role. The drag source becomes startTarget, the drop destination becomes endTarget, and the first offset becomes startOffset. slotsOffset already describes itself and keeps its name. The tap locals become tapTarget, and the controller becomes fooController. I am not adding a helper or changing the CSDragTutorial signatures. The sibling scenes use the same inline pattern, and a plain rename keeps the risk at zero.

The one trap is the preprocessor block. p1 is declared in both the UNITY_WEBPLAYER branch and the #else branch. Both declarations have to be renamed, or the build that uses the branch I forget will no longer compile. The editor might not catch it, depending on which symbol is active. The values must stay exactly as they are: the offset vectors, the tilesDropped * slotsOffset expression, the lookup paths and the event strings. Only the identifiers change.

The same pattern is copied across the other chapter scenes, so they need the same treatment to keep the names consistent. Those include Level4_0, Level4_1, Level4_2 and Level2_2. Level4_2 also has a DragScroll call with off1 and off2, which should become startOffset and endOffset. There are probably more scenes with p1 and p2 locals, and I still need to search the project for them.

No new logic needs a unit test here. The checks are that the project compiles both with and without UNITY_WEBPLAYER defined, and that each tutorial still plays through. The drag hint should start at the tile, move to the editor target and shift by one slot per tile dropped. The parameter taps and the final Foo tap should still fire on their events.